Three of the peer-connection tests repeat the same scaffolding: they point the app at the QuickDisplay port, open listeners for the data and control links, connect to a hand-made peer, accept both links and clean up afterward. The copies have already drifted. Only one checks that the returned socket is the one stored on the peer, and the teardown differs from test to test. I want that setup and teardown to live in one place, so each test shows only what it checks and every test gets the same connection checks and cleanup.

Today the tests ConnectOpensDataAndControlLinksWithHeartBeatsAndDisconnectClosesBoth, APeerAnsweringHeartBeatsKeepsTheControlLink and APeerClosingTheControlLinkRaisesASocketException each do the same steps by hand. Each calls UseAppPort(QuickDisplay), then Listen on QuickDisplay for data and on QuickDisplay - 1 for control. Each builds a Peer(), awaits Finder.ConnectSelnotraPeerAsync, accepts both sockets in nested usings and stops the listeners in a finally. The bodies differ inside the innermost using and in their finally blocks.

They have drifted apart. Only the first test asserts Assert.Same(socket, peer.Socket). Its finally stops the listeners but never disconnects the peer. The third test disconnects the peer in its finally before stopping the listeners. The second test's finally does not show every detail I need, so I still have to read it in full before I decide what the shared teardown keeps. That is the real cost of the copies: the cleanup a test gets depends on which copy someone edited last.

I will write one private static async helper that does the setup, asserts the returned socket is peer.Socket, accepts both links and passes the peer, the data link and the control link to a callback. I will keep the teardown the second test already has, and I need to check that it stops both listeners and disconnects the peer. Each test then becomes an expression-bodied method that returns the helper's Task. That keeps xUnit's async Fact handling with no extra await noise. I considered an xUnit fixture or IDisposable class setup instead. I rejected it because the listeners and the accepted sockets are per-test, and the accepts must happen after the connect call. A callback fits that order better than constructor setup. The callback is a plain synchronous Action. None of the bodies await anything, and the heartbeat test already blocks with Thread.Sleep(36000), so an async callback would add nothing.

The exception test needs some care. Today it reads the first control packet and subscribes to SelnotraPeerSocketException inside the block where it also closes the control link. Inside the callback I will read the packet and subscribe first, then open a try around the Close and the assertions, with a finally that only unsubscribes. If ReadPacket throws, nothing has been subscribed, so nothing leaks. The disconnect and listener shutdown move to the helper's finally. The order changes slightly: the handler comes off before the helper disposes the data and control links. If disposing the links raises the event, this test will no longer see it, and the test does not depend on that.

The first test's data send now goes through peer.Socket instead of the local returned socket. The helper has just asserted that the two are the same object, so nothing changes. The heartbeat test's answering task keeps running on controlLink until the helper disposes the link. That matches today, where the using closed it at the same point.

No production code changes. Each test should keep checking what it checks now: data flows over the data link, and heartbeats on the control link arrive 3 to 8 seconds apart. A peer that answers heartbeats keeps the link, with the last heartbeat within 6 seconds after 36 seconds. Closing the control link raises a NetworkException or LocalIOException within 2000 ms. Every test now also confirms that the returned socket is stored on the peer.